Element-info handlers across the visu elements compare queries against codes with cryptic names like Cs.bjf and Cs.zf. That makes it hard to tell which query is answered and which access result comes back. The codes should read meaningfully and be used the same way everywhere.

In this handler the focus query works like this. When RequestedInfo equals g.Visuelembase.Cs.bjf, Param1 gets BOOL_TO_DWORD(Toggle.IsFocused) masked to 32 bits and the handler returns Cs.zf. Otherwise control falls through to the index-based provider path. The related datetime and xychart handlers use the same two codes for the same purpose. So bjf is evidently the toggle/focus-state query and zf the read-access result. Renaming the set to InfoCodeSet, bjf to ToggleState and zf to AccessRead makes that obvious. In xychart, zi becomes AccessNone. I leave codes whose meaning I can't yet pin down, such as aqd, za, yy and bbf, under their current names rather than guess.

The rename has to be made on the definition in Visuelembase and at every reference in the other element files together, or the build breaks. Behaviour must not change: the comparison, the Param1 value, the early return and the returned code all stay the same. A test should check that a ToggleState query sets Param1 to 0 or 1 from focus and returns AccessRead, and that any other query still takes the fallback path.